This tab-content class defines its own private enumeration of tab names, duplicating the shared tab-name type used elsewhere. Its values cannot be compared with or passed to other classes. It should use the shared type, still starting in the "no tab name yet" state.

Right now the class nests a private TabNameType enum with TAB_NAME_NONE, TAB_NAME_GXD300, TAB_NAME_OPERATIONG and TAB_NAME_LIVE. The field _tabName starts at TAB_NAME_NONE and, per its comment, stays there until a tab name is set. The nested enum hides the shared TabNameType that the rest of the project probably already uses. So this class's tab names are a separate type from everyone else's, and mapping between them is awkward. The same cleanup is going on in the FromMain code, where a private DelegatePlayStarted is dropped in favour of a shared delegate.

I am deleting the nested enum rather than renaming it, so the name resolves to the shared type. The initial value becomes the shared "none" member, NO, which keeps the "starts as NONE" comment true. Every other use of the old TAB_NAME_* members in this class still needs a look and must be mapped to the shared members. I still need to confirm that the shared enum has equivalents for GXD300, OPERATIONG (spelling included) and LIVE. A test should check that a fresh instance reports NO, and that each tab maps to the expected shared value.